A georeferenced image source can today only be built from an already-made GeoImage, optionally with a WorldFile object. Users usually have a PNG, JPEG or TIFF on disk with its world file beside it (.pgw, .jgw, .tfw), or a world file at some other path, or a System.Drawing.Bitmap already in memory. Each case needs hand-written glue first. GeoImageSource should accept an image file path, an image file path plus a world file (as an object or a path), or a native bitmap plus a world file. A missing world file should not fail construction: the image should fall back to its own placement.

GeoImageSource currently takes a GeoImage, and the GeoImage-only constructor passes a null WorldFile down the chain. The class already has helpers for file input. CreateImageFromFile returns a new GeoImage for a path after its own checks. GetWorldFilePath derives the sidecar name. Neither is reachable through a constructor that takes paths, though, so callers must build the GeoImage and the WorldFile themselves. I want a set of overloads that chain down to the (GeoImage, WorldFile) constructor, so that the placement and bound logic stays in one place.

The chain runs as follows. A native object becomes a GeoImage, with null kept as null. An image path becomes a GeoImage through CreateImageFromFile. The single-path overload pairs the image path with GetWorldFilePath. A world file path becomes a WorldFile through a small private reader. For that reader, I return null when the file does not exist instead of letting the WorldFile constructor throw. The main reason is the single-path overload: there the sidecar path is guessed, and a plain image with no sidecar is common. Returning null gives exactly the state the GeoImage-only constructor already produces, so the image keeps its own bound and no second "no world file" path appears. Throwing FileNotFoundException early would make the path overloads stricter than the object overloads for no gain.

There are edge cases. A null native image becomes a null GeoImage, and I still need to check how the main constructor treats a null image. Overload resolution needs care too. A call with a string and a literal null is now ambiguous between the WorldFile and string overloads, so callers must cast, as the existing code already does with (WorldFile)null. A GeoImage argument picks the GeoImage overload over the object one, and a string picks the string overloads, which is what I want. I should confirm System.IO is already imported for File.Exists. I also need to check that GeoImageLayer's path constructor routes into these overloads.

The tests should pin the user-visible behaviour. One test writes a 20 by 10 PNG with a .pgw beside it, at two units a pixel with the first pixel centred on (11, 99). That image covers (10, 80) to (50, 100), and drawing on a 0–100 map must put its colours there and leave white outside. A second test uses the same PNG with no world file. Construction must succeed, and only drawing should be refused, with an error whose message mentions "Bound".